The general wrist inverse kinematics form misbehaves in several ways. Twist angles whose cosine or sine is negative, such as 180°, are treated as if that value were zero, which gives wrong solutions. When the input has no solution, the user only sees disabled buttons and gets no explanation. Choosing a solution fills the DH parameter form with link lengths and final joint values in the wrong places. Choosing the second solution can pick the wrong entry, or fail, when the first solution is invalid. Each of these should give correct, clearly reported results.

The epsilon clean-up after computing calpha1, calpha2 and salpha1 tests each value with "<= epsilon". That is meant to flush tiny round-off values to zero, but it also sends every negative value to zero. A cosine of -1 for a 180° twist becomes 0, and everything computed from it is wrong. The test has to be on the magnitude, Math.Abs(x) <= epsilon, so that only values near zero are cleared and their sign is ignored.

UpdateInitialSolutionForFKin builds aList with link lengths of 60 and cList with zeros, then passes them to Populate3RArticulated as (bList, cList, alphaList, thetaList, aList). The intent stated in the summary is link lengths of 60 and offsets of 0. So the second argument is probably the link-length slot and the last is the final values. I will swap aList and cList, but I still need to check Populate3RArticulated's parameter order to confirm this. cmdWristSoln2_Click uses a hard-coded index 1. An invalid solution is never added to solutionsList, though, so if solution 1 is invalid and solution 2 is valid, index 1 does not exist. Solution 2's button is enabled only when it is valid, and in that case it is the last entry, so solutionsList.Count - 1 picks it correctly whether the list holds one entry or two.

For the unsolvable branch, the angles are set to NaN and both solution buttons are disabled, but nothing tells the user why. I will make lblGenWristError visible there and update the comment to match. I also need to check that ClearSolutionsGenWrist or the form setup hides this label again, or the message will stay up after a later solvable input. Tests should cover a 180° twist, solution 2 when solution 1 is invalid, and the DH columns after choosing a solution.